The section banners in this file of sea event classes read like separate source files, each numbered and ending in ".cs", although all the classes sit together in one file. That misleads anyone reading or searching the code. The banners should just name each class, with no numbering and no filename.

This one file holds several SeaEvent subclasses: LuandaEvent, SenegalEvent, SierraLeoneEvent and probably more further down. Each is introduced by a banner comment such as "=== 1. LuandaEvent.cs ===". Those banners suggest each class lives in its own numbered file. Someone looking for LuandaEvent.cs on disk won't find it, and the numbers add an ordering that means nothing and goes stale whenever a class is added or moved. I'll change each banner to name only the class, for example "=== LuandaEvent ===". I'm keeping the banners instead of deleting them, because they still help the eye move through a long file full of similar classes.

This only touches comments, so SAVE_KEY values like "DiscoverySenegal", the class names and their behaviour all stay as they are. I still need to check every banner past the ones near the top, plus any sibling files that follow the same numbered ".cs" style, so the convention stays consistent. No test is needed beyond confirming the project still compiles.